Clearing an employee's or a member's lines from one POS table deletes that person's lines on every table, not only the table being worked on. The amount written to the employee or member history is still only the total of the lines loaded for the current table. So lines on other tables disappear silently and never reach the logged total. Clearing from a table should remove only that table's lines for the person, with the same filters as today. Lines on other tables should stay in place.

Today the table's DeleteEmpId and DeleteMemberId methods work out a total from the lines loaded for this table and write it to the history. They then call DLPosTableItems.DeleteEmp or DeleteMemberId. Those statements filter only on emp_id or on member_id, and the member delete also keeps rows that have an emp_id. The logged total and the rows actually deleted therefore cover different sets, and the old inline comments admitted as much. On the ClubBarTender side, the comment says passing the club id limits the delete to the current club. That is wrong: the club id only goes into the member history log as aOwnerId.

I want to keep the existing unscoped DeleteEmp and DeleteMemberId as they are, because other callers may rely on a global delete. I'll add table-scoped variants next to them, DeleteEmpByTable and DeleteMemberIdByTable. They take a table_id parameter and add "and table_id = @table_id" to the WHERE clause. The member variant keeps "emp_id is null", so employee-owned items still survive a member cleanup. The table's methods then pass this.Id. Adding an optional table argument to the old methods is the other option, but separate SQL constants keep each statement plain and leave no null handling in the query. Any other callers of the unscoped deletes still need a look to decide whether they should be scoped as well.

The doc comments on the table methods and the ClubBarTender comment need updating to match. A test should seed rows for the same employee and the same member on two tables and clear them from one table. Only that table's rows should go, and rows with an emp_id should survive the member delete. The logged total should match exactly what was deleted.